This manager still refers to the old short member names of the shared system-type, server-type and template-area enumerations, such as NG, OG, PCS, SPI, JP, Items and ItemFormats. Those enumerations now use descriptive names, and the rest of the Manager code is moving to them, so this file no longer lines up with them. It should use the descriptive names while keeping its behaviour exactly as it is. The same def files should be read for each system and server type, and report lines should be filtered and bound to columns the same way.

Today the loader branches on Settings.SystemType. For NG it reads the report, monthly report and summer-time defs and the zone-name files only when ServerType is JP. For OG it reads the same set unconditionally. PCS and SPI share one branch that reads the binary report def and the zone-name files. The text readers accept a line only when its field count matches the template's Items area split on the separator. They then bind column n to the ItemFormats entry keyed "n". The binary reader takes its byte count from the parsed Items value.

The problem is purely one of naming. The shared enumerations now carry descriptive members, and the other managers are already switching over. Examples are SimpleSettingMode compared against NotAllowed, Setting.def output keyed on Header, and Excel columns looked up through Field. This file has to use the same vocabulary or it stops lining up with them. I want a one-to-one rename with no change in logic: NG becomes TouchScreen1Series, OG becomes TouchScreen0Series, PCS and SPI become TouchScreen128 and TouchScreen, JP becomes MasterServer, Items becomes Line and ItemFormats becomes Item.

The enum could instead keep the old names as obsolete aliases next to the new ones. That would spare this file for now. But it leaves two names per value, and the rest of the project is clearly dropping the old ones. Aliases would only postpone the same edit. Renaming the references directly keeps one spelling per concept.

The risky part is getting each mapping exactly right. This file turns OG into TouchScreen0Series, yet elsewhere Intelligent also turns into TouchScreen0Series, and Simple into TouchScreen. So I need to check against the enum definition which old value each new member really carries. A swap would quietly route a system to the wrong readers. One example is TouchScreen128 versus TouchScreen in the binary branch; both still share that branch, so that pair is harmless. A worse one is TouchScreen1Series versus TouchScreen0Series, which differ in the server-type gate. The inner Select on ServerType must keep its only visible arm on the master-server value, so that other server types of that family still read nothing from that arm. The template-area rename touches two different uses. Line is the whole-line template that sets the expected field count, and in the binary reader it supplies the byte count. Item is the per-column format collection. Mixing those two up would break filtering or binding while still compiling.

Other files that use these enums need the same treatment, and the other managers are already being edited. Whatever remains should probably be found by building the whole project rather than by searching, since any missed old name will fail to compile. The comments that still mention "item line" and "Deny" describe the behaviour in words and can stay, though I may tidy them later.

A test should pin down, for each system type, which def readers run. For the 1-series family it should check both the master-server case and a non-master case. For the text readers it should confirm that a line whose field count differs from the Line template is skipped, and that a column with no Item format keyed by its index is ignored. For the binary reader it should confirm that the number of bytes requested equals the parsed Line value. Running these before and after the rename should give identical results.